Several view models hold request results in a variable named rrEvents, even though they fetch news feed articles, social posts or videos. The copied name misleads readers of these methods. Each result variable should be named for what it actually holds, with no change in behaviour.

In GetArticleAsync, the result of GetNewsFeedByCodeAsync goes into rrEvents. It is then passed to CommonServices.ExecuteRequestResultActions<NewsFeedItemDetail>, and the success callback reads rrEvents.Entity. The name is probably left over from an events view model that was copied. Here it suggests event data when the value is a news feed item detail. The same leftover name appears in the social posts and video detail methods. I am renaming each one to match its service call: rrNewsFeed, rrSocialPosts and rrVideo. This keeps the existing "rr" prefix the codebase uses for request results.

This is a pure local rename. The callback still closes over the same variable, and ExecuteRequestResultActions and OnRequestResultSuccess are untouched. A comment in one of the social posts methods names the variable, so it has to be updated too. Other view models may still carry a mismatched rrEvents and need a look. No new test is needed; the existing behaviour only needs to still compile and run the same.